On the attendance register master, non-administrators are meant to be unable to edit YearMonth, ClassName and SectionName, since those values are fixed for them. The disabling rules do not work as intended, so the fields stay editable for everyone, or the rules fail when evaluated. Appearance rules should lock these three fields for non-administrators and leave them editable for administrators.

The class holds a private field, Admin, set from Captions.IsAdministrator. The Appearance attributes on YearMonth, ClassName and SectionName use the criteria "Admin= 'False'". Appearance criteria are evaluated against the object's members through XAF's type metadata. A private field like Admin is probably not registered as a member there, so the criteria cannot resolve it. On top of that, comparing a boolean to the string literal 'False' is not a reliable boolean test. The result is that the fields probably do not get disabled for non-administrators.

I plan to expose the value as a public read-only property, IsAdmin, that returns Admin. I will mark it NonPersistent so no database column gets created, and Browsable(false) so it stays out of the UI. Then I will rewrite all three criteria as "IsAdmin = False", which uses a real boolean literal. One other option is to make Admin itself public. I prefer a wrapper because Admin is captured once when the object is constructed, and a read-only property keeps that value from being changed through the model or the UI. Because the value is captured at construction, the flag reflects the user who created the object in that session. That fits how it works today.

A test should pin down both cases. For a non-administrator, ClassName and SectionName should be disabled in the detail view. For an administrator, they should stay enabled. It should also check that no IsAdmin column shows up in the schema.